A filter built from a DataRow for a DataView should find that same row again, but today it often finds nothing. Rows with a byte column, a boolean column, or a date that carries a time of day fail to match themselves. Any code that relocates a row through its generated filter therefore misses it.

In ToSQLString4DataView, byte values are grouped with DBNull and byte[]. They come back as "NULL", or as the default column, rather than as the number. A comparison like Level = NULL never matches anything. DateTime values are written between # marks using only _DATEFORMAT, so the time of day is dropped. A row stamped at any time other than midnight is then compared against midnight and missed. Booleans are written as "1" or "0". That is the SQL Server habit, but DataView expressions use true and false, so comparing a Boolean column to 1 probably fails or errors.

My fix is to send byte through the same plain ToString branch as the other integer types, and to keep byte[] alone on the NULL path, since binary data cannot be compared in a filter. I will add _TIMEFORMATSQL to the date format, still with the invariant culture. Booleans will become the true and false literals. ToSQLString is a separate method, so this one stays DataView-specific. The test should build a table with a byte column and a bool column, set values on one row, and generate a filter with GenerateFilterClause4DataView. It should then assert that a DataView with that filter returns exactly that row.